The Cannon20 LO tuning and the spur/offset measurement give results that depend on the order in which rows run. Each tuning call takes its IF offset from whatever IF the previous call left on the board, so the offset drifts instead of starting from the nominal 300 MHz. The LO tuning-mode flag is never cleared once a row sets it. The offset windows are placed around a fixed 300 MHz even when the analyzer is centred on the IF the board reports. A force-pass or pass chosen in an earlier window is lost when a later window runs. Each row's result should depend only on that row.

Right now `tuninglofreq` on the Cannon20 branch sets `AM_offset_cal` from `mDCboard.CFoutputFreq`, and the same call later writes the new IF back to that property. Each call therefore starts from the IF the previous call produced, and the offset depends on everything tuned earlier. The Beagle branches keep the 300 MHz default. I want Cannon20 to behave the same way, starting from `AMoffsetW` on every call. The board's CFoutputFreq then stays as output only, which is what the summary comment should describe.

In the measurement loop, `mDCboard.LOTuningMode` is set to true only when `TuningMode == 1`. Nothing sets it back to false. A row in mode 1 followed by a row in another mode leaves the second row tuning as if it were mode 1. Assigning `TuningMode == 1` directly fixes this in both directions. I considered adding an else branch, but one assignment is simpler and removes any chance of state left from an earlier row.

The analyzer centre already follows `mDCboard.CFoutputFreq` after `InputFreq_to_Channelswitch`. The START and STOP strings for the offset windows, though, add `arrayFreqRange/1000` to `IFfreq`, which is the fixed 300 MHz. When the board reports an IF other than 300 MHz, the windows no longer sit around the carrier being measured. The smallest fix is to assign `IFfreq` from `mDCboard.CFoutputFreq` right after tuning, before the centre command. Every later use of `IFfreq` in that iteration then follows the reported IF, and the individual window formulas stay unchanged. The comment about kHz offsets should then talk about the reported IF, and the 300 MHz example stays valid only as an example. I should check whether `IFfreq` is read after the loop or by other steps in a way that expects it to stay 300. If so, it would need resetting or a separate local.

Each of the three offset windows calls `checkFlagsAndPause` with `out forcepass, out pass`, so the last window's answer overwrites the earlier ones. If an operator force-passes the first window and the third reports nothing, the force-pass is lost. I plan to read each window's flags into locals and OR them into `forcepass` and `pass`, so any window can set them and none can clear them. `go_again` still takes its value from the latest call, which is right because it drives the retry loop. The locals are declared inside each window's block, which should keep the three declarations of `winForce` and `winPass` from colliding. I still need to confirm that each sits in its own scope.

The OR only works if `forcepass` and `pass` start false for each attempt of the do-while. If they are declared or reset only once, outside the loop, a force-pass from an earlier row or retry would carry forward. That would bring back the same kind of leftover state I am removing. I need to look at where they are initialised before the loop and, if needed, reset them at the top of each iteration.

A test should tune the same input frequency twice on Cannon20 and get identical LO settings and an identical resulting IF. It should run a mode-1 row followed by a mode-0 row and check that the flag is false on the second. It should fake a board IF other than 300 MHz and check that START and STOP are placed around it. Finally, it should force-pass only the first window and confirm that `forcepass` is still true after the third window.